This utility class has a collection of small bugs that make its helpers unreliable. The browser-name helper always returns "ie". The IE check prints both messages. URL resolution ignores the URL passed in. Text boxes inside panels or other containers are never disabled. The alert helper can attach its script to the wrong control. A leftover debug alert pops up, and every script registers under one fixed key. Several methods silently swallow exceptions, and ReadHTML returns the file path as if it were file content. The helpers should do what their names and parameters promise, and failures should reach the caller.

Reading through the class, most of the problems are leftover scaffolding that was never cleaned up. The browser helper builds `res` from `Strings.UCase(br.Browser)` and `br.Version` and then overwrites it with the literal "ie", so callers never see the real value. The IE check writes "You are using IE" and then, with no else branch, writes the other-browser message inside the same IE block as well. The URL resolver takes `relativeUrl` but passes a hard-coded "~/Dramelix/default.aspx" to `ResolveUrl`. It then does a hard cast of `CurrentHandler` to `Page` and resolves the string "Your URL", throwing the result away. The script-registration helper still contains a debug `alert(...)` and registers under the fixed key "onLoadCall", ignoring `strKey`. That means a second registration with a different key probably gets dropped as a duplicate. Each of these needs only a small local fix: delete the overwrite, add the else, use the parameter, use the caller's key.

For the URL resolver I keep the `Control.ResolveUrl` call as the fallback. When the current handler really is a `Page`, I take its resolution instead. Switching to an `as` cast with a null check means a call from a handler or module no longer throws an invalid cast.

The text-box disabling loop only looks at the direct children of `_page`. Anything inside a panel, placeholder or user control stays enabled. I walk the tree with a small recursive static helper and call it for each top-level child. Recursion fits naturally here, and control trees in a page are shallow enough that depth is not a concern.

The alert helper starts `ctl` as a fresh `new Control()` and assigns `ctl = c` on every loop pass before testing for `HtmlForm`. If no form is found, `ctl` ends up as whatever child came last. I start `ctl` at `frmForm` itself and assign only when an `HtmlForm` is actually found. The script then lands in the form or, failing that, in the container the caller gave. Probably `ctl` is used afterwards to host the generated script, so I should check that `frmForm` is a valid host in that case.

The bigger behavioural shift is exceptions. Several blocks catch `Exception ex` and do nothing, so database and file errors vanish and callers get empty or default data. I could log and continue, but there is no logging facility here to lean on. Silently continuing is exactly what hides failures, so I rethrow with `throw;` to keep the stack trace. In the data-reader block I also add a finally that closes `_dr` when non-null and closes `_Conn`. Before, an exception skipped cleanup. I still need to check whether the try body already closes these. Closing twice is normally tolerated, but it is worth confirming. `ReadHTML` seeded `_Data` with the file name, so a failed read returned the path as content. It now starts empty and rethrows. `StripFileName("")` in the else branch called itself and discarded the result. Assigning `FilePath = ""` gives the obvious intent. The title-building code calls `_Title.Trim()` without a null check, so I guard it.

Callers that relied on swallowed errors will now see exceptions, and their call sites need reviewing. Tests should pin a few things down. The browser string should reflect the request. A non-IE request should get exactly one message. `relativeUrl` should be honoured both with and without a `Page` handler. A text box nested two levels deep should end up disabled. A missing file should make `ReadHTML` throw rather than return its path. The finally should close the reader and connection when a query fails.